Picking the max-health upgrade in networked play is broken. Current health doubles instead of rising by the upgrade amount, and the health bar's maximum never grows. Client health values can drift from what is shown, and the game-over panel may not be found. The upgrade should add exactly its amount to both max and current health, and the bar should reflect the new maximum.

Right now `SetMaxHp` adds `_hp` to `maxHP` but does `hp = hp + hp`, so a pick at 80 hp jumps to 160 instead of 90. `hpSlider.maxValue` is never touched, so the bar keeps the old cap. The fix is to add `_hp` to `hp` and set `hpSlider.maxValue = maxHP`. Separately, the health hook `OnChangeHealth` sets `hpSlider.value` but never stores the incoming value. With a SyncVar hook the field probably isn't assigned for us, so `hp` on clients goes stale. I'll set `hp = health` there first. The `gameOverPanel` lookup uses `GameObject.Find` with a path. That probably fails while the panel is inactive, so I'll find `Canvas` and then search its transform for the child.

The repeat-on-every-shot behaviour of upgrade IDs lives in the shooting code of the player script, not here, so that needs its own change. A test should start at 80 hp, pick ID 14, fire again, and check that `maxHP`, `hp` and `hpSlider.maxValue` come out at 110, 90 and 110.